Every controller's GetTemplateReport builds the template file path on its own by mapping the given report path against the web root. That can disagree with where report export looks for templates. Template downloads should find the template file the same way export does, in every controller.

Today GetTemplateReport creates a BeltaroZip and adds the template through HttpContext.Current.Server.MapPath("~/" + reportPath). Some controllers write this with string interpolation or with System.Web fully qualified. It then adds the Reports and core BV DLLs from ~/bin and returns the zip as Base64. Because the template path rule is copied into each controller, it can drift from whatever ReportExport uses when it resolves templates for export. A template that exports fine could then be missing or wrong in the download. I want one rule, so I'll call ReportExport.GetReportTemplateFullPath(reportPath) for the template entry and leave the two DLL entries on MapPath.

The same one-line change goes into every controller that has this method, and I'll make sure none is missed. I still need to check how the helper treats a leading slash, backslashes, or a null or empty reportPath. The old code just prefixed "~/". A test should check that the zip's template entry resolves to the same file that export uses for the same reportPath, and that the two DLL entries are still included.